The PIT/D "which form did the spouse attach it to" choice is handled inconsistently across forms: each form compares EdytorPITD against different, unclear members, with a different implicit default. The goal is one shared vocabulary, so the choice saves, loads, validates and displays the same way everywhere.

Right now the P_159_PitDw writer skips the element when the value is EdytorPITD.Malzonek. The reader falls back to EdytorPITD.inny, and other forms key off members like Zawsze, Info, Null, Pleed, _1 and Option_1. Probably none of these line up with each other. Because the writer's default and the reader's default differ, a saved file can read back as a different choice than the user made. I'm settling on None as the "nothing chosen" value and on PIT28, PIT36 and PIT37 for the three real answers.

In this writer I skip P_159_PitDw only when the value is None. The paired reader has to parse with None as its default so that a missing or unparseable element round-trips to None. Validation, the P_160 boxes, the P_264 overrides, the dummy placeholder and the wizard radios all move to the same members. I still need to check the enum definition itself and any remaining stale references. A test should write and read each of None, PIT28, PIT36 and PIT37. It should confirm that None produces no element and that each of the other three reads back unchanged.